The reflection extension helpers in GENOMA.Modelos.Base.Infraestructure.Extensions wrap every failure in an ApplicationException, such as the numbered "001" to "005 - Erro ao obter valor subjacente da propriedade" errors. As the models project grows with more types under the GENOMA.Modelos namespaces, the plain `Exception` in these catch clauses may stop meaning the framework's base exception. The build could then break, or the handlers could catch the wrong thing. These catch blocks must keep trapping any runtime failure and wrapping it exactly as they do today.

Each helper in this file runs a risky step in a try block: converting a value, reading a property, creating a ZType through Activator.CreateInstance, calling SetValue, or calling GetValue. It catches `Exception ex` and rethrows an ApplicationException with a numbered message and the original as the inner exception. The unqualified `Exception` only works because C# finds it through `using System`. But C# searches the enclosing namespaces GENOMA.Modelos.Base.Infraestructure.Extensions, GENOMA.Modelos.Base.Infraestructure, GENOMA.Modelos.Base, GENOMA.Modelos and GENOMA before it looks at using directives. If any of them holds a type or namespace named Exception, that name wins. It then either fails to compile or catches a narrower type and lets real failures through unwrapped. Other files in the project are changing alongside this one, so that risk is probably real now rather than theoretical.

I could rename whatever introduces the clash, or add a using alias at the top of the file. The smallest fix that does not depend on what else exists is to write `System.Exception` at every catch site. That covers the conversion wrapper near the top and the five steps of the underlying-value getter. The same clause sits in a sibling extension file that wraps field and property read failures, and it needs the same treatment. ApplicationException stays unqualified. I should still check that nothing in those namespaces shadows it too.

A test should force each step to fail, for example with a property getter that throws or a ZType whose SetValue throws. It should assert that the caller gets an ApplicationException with the right numbered message and the original exception as InnerException.